The Color={...} format block is parsed by three near-identical copies of the same hex-to-colour logic, one in each column type. Any fix or tweak, such as how six- versus eight-digit values are handled, has to be made three times and can drift. I want a single, consistent interpretation shared by all columns.

Right now this column, like the others, cuts out the text between "Color={" and the following "}", trims it, strips "#", and parses it as a hex integer with Color.FromArgb. If there are more than six digits it uses the value as full ARGB. Otherwise it forces alpha to 255, because an RRGGBB value has no alpha byte and would otherwise come out fully transparent. The same logic, with small wording differences, also sits in the other column types. The ptext variant spells out System.Int32.Parse and the globalization namespace in full. I want one static helper on TextColumn, FormatColor, that takes the stripped hex string and returns the colour. The other columns call it, so the opaque-for-six-digits rule is written in exactly one place.

I keep the substring extraction, trim and "#" removal at each call site. The helper only interprets the digits, and the callers' slicing stays as it is. Making the helper internal static is enough for the other columns to reach it. Behaviour should not change, including the parse failure on malformed hex, which still throws as before. Tests should check that "0000FF" gives opaque blue, that "#FF0000FF" gives opaque blue, and that an eight-digit value with a low alpha byte keeps that alpha. They should give the same result across all three column kinds.